The lists exporter no longer builds against the application object. The App class now exposes configuration, the API server connection and licence information through one consistent set of members, but the exporter still reaches for the old, scattered ones. Its references to the PelvaNor converter type have also become ambiguous. Please bring the exporter in line with the rest of the application so the project compiles again.

Exporting must behave exactly as it does now: PDF and CSV output, the server request parameters, encodings, document metadata and the credits on unlicensed output. This is a consistency fix, not a feature change.

The exporter depends on the App object in several places, and each goes through a member that no longer exists in that form:
- `InitializeConfig` and `groupToCsv` read list settings through `app.Config.Config.Value.Lists`.
- The server export request reads the CSV separator and charset from that same path.
- The event client is fetched through `app.Communication.GetEventClientAsync()`.
- The PDF author comes from `app.Licensing.GetLicenseeName()`.
- The credits branch tests `app.Licensing.IsLicensed`.

Other files show the same drift with their own variants, such as `app.d.Config`, `app.Converter`, `PelvaNorConnection`, `ConfigManager` and `PelvaNorLicense`. They are all being moved to `AppHelper.Config`, `ApiServer` and `License`, so the exporter has to follow the same naming or it will not compile.

The second problem is the converter type. The field `convert` and the constructor parameter are declared as bare `PelvaNor`. The project also uses `evdaro.PelvaNor.*` namespaces next to the `PelvaNorExchange.Communication` namespace, so the bare name probably resolves ambiguously or to the wrong symbol from inside `PelvaNorExchange.ListsExporter`. The photofinish sync class has the same issue and is being fixed by writing `Communication.PelvaNor`. I'll do the same here rather than add a using alias, so the two classes read alike. A using alias would also help, even though the clash is between a namespace segment and a type name.

The edit is a mechanical rename:
- `app.Config.Config` becomes `app.AppHelper.Config`.
- `app.Communication` becomes `app.ApiServer`.
- `app.Licensing` becomes `app.License`.
- Both converter declarations get the `Communication.` qualifier.

Everything else stays as it is. The query string still URL-encodes the separator and charset with `WebUtility.UrlEncode`, and it still takes them from the saved config rather than from `Settings`, as the existing comment explains. The document title, subject and creator stay unchanged. I'm only renaming the member behind the credits condition; its meaning and placement do not change.

I should check that `app.License` really provides `GetLicenseeName` and `IsLicensed` under those names. The other files only confirm `IsDemoMode` and `IsTestfitMode` on it. I also need to confirm that `AppHelper.Config.Value.Lists` is the same object that `Settings` is assigned from in `InitializeConfig`. If it is a different instance, list settings edited in the lists view would not reach the exporter. Whoever constructs `ListsExporter` also needs to pass a `Communication.PelvaNor`, which is probably already the case since the photofinish code is being changed the same way.

A test should pin down the following:
- After `InitializeConfig`, `Settings` is the same instance as `AppHelper.Config.Value.Lists`.
- The export request URL carries the URL-encoded separator and charset from that config, including a separator such as ";".
- CSV output uses the encoding from `GetExportEncoding`.
- The PDF author matches the licensee name.

Beyond that, a clean build of the solution is the main proof. Any leftover reference to the old App members will fail to compile.